Submitting an order review has no failure handling. If the comment_order request throws, for example because the network drops, the user gets no feedback and the page stays as it is. The review should fail gracefully: log the problem and show the usual error message. In the order list, the "进入频道" (enter channel) button and the boss delete icon currently show on every order, whatever its state. The delete icon should appear only for completed or cancelled orders. The channel button should not be visible on every order by default.

The submit handler awaits CommonInterface.DoRequestAPI for "order/Order/comment_order" and checks rtn["status"]. On success it calls loadOrders, shows "提交成功！" and pops the page. Any other status shows CommonInterface.userWrong. Nothing catches an exception from the request or from reading the result, so a network failure escapes an async handler and the user sees nothing useful. I'll wrap the call and the status handling in a try and catch System.Exception. The catch writes the exception with Debug.WriteLine and shows the same userWrong message as the non-success branch, so every failure path looks the same to the user. The success path stays exactly as it is.

The visibility problem comes from how the triggers are used. ShowWhen is attached for the status_name values "PayComplete" and "PayCancle", and it can only set the element visible. btnBossDelete starts with IsVisible = true, so those triggers change nothing and the icon shows on every row. The existing comment even says so. Rather than add inverse triggers for every other status, I'll set the starting visibility to false and let the existing triggers turn it on. That keeps one condition per visible state, and it matches how completeFrame already uses ShowWhen for "PayConfirm". I'll also rewrite the comment to describe the new behaviour.

The channel frame gets the same treatment: its second ActionFrame argument goes from true to false. I'm assuming that flag is the starting visibility, which I should confirm in ActionFrame. This frame has no ShowWhen trigger, so after the change it will never appear. That is acceptable for now, but someone should decide which status should reveal it, since its tap handler is BtnComplete_Clicked anyway.

One edge case is that "PayCancle" is spelled that way. The trigger has to match whatever the API actually sends for status_name, so that still needs a check. For testing, I'd render rows for each status and assert the delete icon is visible only for PayComplete and PayCancle, and that the channel frame is hidden. I'd also simulate DoRequestAPI throwing and assert that the userWrong message appears and the page is not popped.